The logging helpers in Catcher.Functional leave compiler and readability noise behind. A catch block stores the exception message in a variable that nothing reads, and the debug writer borrows the net-log writer's name. The cleanup should remove these with no change to logging behaviour.

Right now the catch block just before closeNetLog binds the exception as e and copies e.Message into a local s that nothing reads. That probably only exists to silence an "unused variable" warning, and it draws no compiler warning of its own. I want to keep swallowing the exception exactly as now, so I'll catch Exception without binding a name and leave the block empty. Logging the message would change behaviour, and that isn't what this cleanup is for. In debug, the local is called swNet even though it writes to debug.txt. That reads like a copy-paste slip, and it's confusing next to the real net-log writer. Renaming it to swDebug is purely cosmetic. The file name, the timestamp format and the flush/close sequence all stay the same.

The same tidy-up is happening elsewhere: AppData's separator setup and a redundant cast on AppData.Read. I'm keeping this one behaviour-neutral. The only check needed is that debug.txt still gets the same timestamped entries appended, and that a failure in the try block is still swallowed silently.